The break/continue analysis in the switch-to-if conversion code action parses code fragments as if they were whole PHP files. Fragments without an opening tag are read as inline HTML, so break/continue statements go undetected and the conversion can change behavior. Fragments must be parsed as PHP script code.

AddBreakLevel(string) and WouldHaveReachableBreak(string) both call CodeSourceUnit.ParseCode(code, "_") and then walk the AST. The code passed in is probably a bare statement body taken from a switch case, with no leading "<?php". The lexer then starts in its default initial state and probably treats all of it as inline text. The Statements come back without the real break/continue nodes. So WouldHaveReachableBreak can report false when a break exists, and AddBreakLevel misses the case "b": continue pattern described in the comment. The fix is to make the lexer start in Lexer.LexicalStates.ST_IN_SCRIPTING. I prefer that over prepending "<?php " to the string, because prepending would shift every span, and AddBreakLevel presumably rewrites code by position.

Other callers of ParseCode on snippets in this project still need checking; they probably need the same initialState, which I assume ParseCode accepts as an optional parameter. Tests should check two things. First, a case body without an opening tag that contains break is detected as breaking. Second, continue inside a nested loop gets its level raised correctly, and the replacement offsets stay correct.